With the scroll content now pivoted at its bottom-left corner, the vertical list's previous/next page buttons show and hide at the wrong scroll positions. Each button should appear only once the list is scrolled more than ScrollButtonFadeThreshold away from its end.

The vertical branch still assumes the content's pivot is its top-left. It treats Content.localPosition.y as the scrolled distance, turns Prev on when that value exceeds ScrollButtonFadeThreshold, and turns Next on while it stays below the content height minus the viewport height minus the threshold. The scene setup now sets the content pivot to Vector2.zero, and Init no longer forces a top-left pivot. So localPosition.y now gives the content's bottom edge relative to the viewport's top-left pivot. When the list sits at its top, -localPosition.y equals Content.rect.height, and scrolling down shrinks it towards the viewport height.

I am rewriting both conditions in terms of -localPosition.y so they do not depend on the old pivot. Prev shows while that value is below the content height minus the threshold. Next shows while that value minus the viewport height exceeds the threshold. I am also correcting the comment to match.

The horizontal branch probably works unchanged, since the pivot's x is still 0, but it deserves a check. A test should pin down the three cases. At the top, only Next shows. At the bottom, only Prev shows. When the content is no taller than the viewport plus the threshold, both stay hidden.